On the map UI, the high-experience and monster markers sometimes land on the wrong sprite, or are never shown, when their atlas loads through the asynchronous atlas callback. Each marker should get the right atlas and sprite name and be activated on the slot it was meant for, however long the atlas takes to arrive. Misplaced or missing markers mislead players about where things are on the map.

In the loop over `this.sprites`, both the "HighExpMark" branch and the "UI_Map_Monster01" branch call `Singleton<MiracleAtlas>.Instance.GetUIAtlas` with an anonymous delegate. That delegate reads `this.sprites[i]`, using the loop variable `i`. In C# a `for` loop variable is a single variable shared by every iteration, so the delegate captures the variable, not its value. If the callback runs after the loop has moved on, which is likely whenever the atlas is not yet cached, `i` holds a later value or the final one. The atlas and sprite name then go to the wrong slot, and the final value may even be outside the array.

The fix is to copy `i` into a local `index` declared inside each branch and have the delegate use only that. Each iteration then captures its own copy. I could load the atlas before the loop instead, but that would change when loading happens, and the comment says the callback path is deliberate. Both branches need the same copy. A test should force the callbacks to run after the loop ends, then check that each expected slot gets the right atlas, sprite name and active state, and that no other slot is changed.